The Kalkulation data classes need to build cleanly as the PPS data layer is separated from its dialogs and UI logic. Several of these classes write `Schema` and `Artikelstamm.Variante` in forms that probably no longer resolve, or resolve ambiguously, once the reorganised namespaces and types are present. They should compile without changing behaviour.

In this file `FLartikelLaden` declares its return type as `Artikelstamm.Variante`. That partial qualification depends on how `Artikelstamm` resolves from the enclosing namespaces. As more types and namespaces move into and around `PPS.Planung.Technologien.Kalkulation`, that lookup can probably bind to something else or become ambiguous. The file already imports `WaWi.Artikel.Artikelstamm`, so plain `Variante` names the same type without the fragile prefix. For `Schema`, I would rather not import all of `Fenvito.Dal.Schema`, because that pulls every table type into scope. A file-level alias, `Schema = Fenvito.Dal.Schema`, keeps existing `Schema.` references pointing at the DAL namespace unless one of the enclosing namespaces itself declares something named Schema, which would still take precedence.

The sibling data classes in the same namespace, such as `KalkResGrundlagen`, get the same alias so they all behave alike. Other files that still use `Artikelstamm.Variante` probably need a look too. There is no logic to test here. The build must succeed, and `FLartikelLaden` should still return the linked outsourced-service variant, or null when the work step has none.